When more than four controllers are connected, the main window's device list cannot hold all their serial numbers, even though the application keeps slots for ten. Every connected controller should appear in the device grid with no error messages. Users with larger setups need this.

The serial number buffer that LE_GetSpecSN fills, mAryCharDeviceSN, is 128 chars. It holds 32 chars per controller, so only four controllers fit. mAryDeviceSN and the other per-device arrays have ten slots. A fifth controller's serial number probably overruns or gets cut off, so it never reaches the grid. I will size the buffer from the same two figures, ten controllers at 32 chars each. That keeps it in line with the ten device slots instead of adding just one more controller's worth. Whatever slices the buffer into serial numbers probably works in 32-char steps, and I still need to check that.

The existing test, TheLogoShowsOnlyWhenVisibleLogIs8, uses only "SN-A". I will extend it to five controllers, SN-A through SN-E, so the count goes past the old limit of four. The test should check that DGViewDevice lists all five in order, each with its trailing null as the current single entry has. It should also check that app.Messages stays empty and that the logo stays hidden.